The export code that gathers an entry's reader comments and writes them after the KEYWORDS section is hard to follow because its variable names do not say what they hold. In the fetch routine the comment records build up in a variable called body, and the comment fields are str01, str05, str09 and so on. In the writer, the comment records are read into a variable called imageMark. Anyone changing the comment export has to trace each name to learn its meaning. The names should describe their contents, and the exported file must stay exactly the same.

In the fetch routine, a variable declared as body at the top is not an entry body at all. When a trackback block starts, it is cleared. While the comment stream is walked, each finished comment is appended to it as COMMENT, AUTHOR, EMAIL/IP, URL and DATE lines, then the comment text and a separator. When the closing div is reached it is copied into contents[5]. The per-comment fields have numbered names. str01 is the author, taken from between the quotes on the header line. str09 is the mail address, cut from the mailto link. str05 is the date, matched by the date regex. str07 is the URL from the link line. str04 collects the comment text. str02 is declared and cleared at each comment start but never read or written anywhere else, so it does nothing.

The writer routine reads slot [5] of each blog list entry into a local named imageMark and writes it out after KEYWORDS. The comment just above that write already says slot [5] holds the comment records, so the name contradicts the comment beside it. The writer also has its own body local for the real entry body. Together with the fetch routine's body, that makes the word mean two different things in one file.

The fix is a rename and nothing else. In the fetch routine, body becomes comments, and the fields become commentAuthor, commentText, commentDate, commentUrl and commentMail. In the writer, imageMark becomes comments, since it holds the same data. I drop str02 entirely, along with its reset. I could also have added explanatory comments next to the old names, but the existing comments already try to explain things, and the confusion remains. Names that carry the meaning are the lasting fix. I keep everything else as it is: the regexes, the reset points, the order of appended lines, and the DateTime.Parse format "MM/dd/yyyy HH:mm:ss". This change is about readability, and mixing in behavioural edits would make it hard to review.

Since the fetch routine's body declaration goes away, every use of it there has to move to comments. That includes the reset when a block without a comment link starts and the reset before the comment loop. Otherwise the build breaks or, worse, a stray reference ends up somewhere unexpected. The comments that mention these variables by name also need updating. That means the one about collecting comment records and the one saying DateTime.Parse throws when the date is empty or not a date. The writer's body local stays, because it really is the entry body. The fetch routine's other locals (key, time, title, imgCnt) are untouched.

No behaviour should change. DateTime.Parse still throws on an empty or malformed date, and the lazy mailto match still stops at the first "subject=". The order of assignments does not change either. The date and URL are still picked up after the comment-text branch on each line. I need to check that no other part of the fetch routine still refers to body for an unrelated purpose, because the compiler will catch a missing name but not a wrong meaning.

A test should run the export on a saved page with several entries. The page should include one entry without comments, one with a comment that has a mail address and URL, and one without either. The test then compares the output byte for byte with the output from before the rename. It should confirm that the comment records still appear after the KEYWORDS section and that an entry without a comment link carries no comments from the entry before it.